On Lexmark printers whose web interface is in Spanish, the counters loaded from the general settings page come out wrong or missing. The Spanish parser is given a lowercased copy of the page, but it needs the page in its original case. The Spanish parser should get the page as served. English and Portuguese parsing and language detection should keep working as they do now.

Right now the loader fetches the general settings page once through httpInspector.RequestHTML() and lowercases it straight away. Then it hands that same lowercased string both to GetLanguageHtmlParser and to whichever per-language parser is chosen. The comment above the request even says every marker the parsers look for is matched against lowercase text. For the Spanish parser this probably doesn't hold: GetCountersListHtmlParserInEspanol seems to look for markers in their original case, so on lowercased input it fails to find them. I still need to open that method and confirm which markers it depends on.

The fix I prefer is to keep the raw response in its own variable and still build the lowercased html from it. Detection and the English and Portuguese parsers keep reading the lowercased copy, and only the ES_ES branch gets the original. I'm not changing the Spanish parser to match case-insensitively, because I'd have to check each of its markers. I'm also not sending a second request, because detection should read the same response that gets parsed. The rawHtml variable starts empty and only gets set inside the try, and that block rethrows on failure, so the switch never sees an unset value. The comments about lowercasing need rewording. A test should feed a mixed-case Spanish page and check that the counters come out right, and also check that English pages still parse as before.